In the rectangle-smoothing code, the sideways offset is stored in a variable called `forward`. It is actually the perpendicular of the origin-to-target vector, not a forward direction, so readers misread how the path bends. The variable should carry a name that matches what it means. Behaviour must stay exactly the same.

The code takes `posDif` as `target.center - origin.center`. It builds the perpendicular `(-posDif.y, posDif.x)`, scales it by `displacement`, and stores the result in `forward`. It then adds that vector to `origin.center` scaled by the framerate-independent factor `1 - Mathf.Pow(smoothing, Time.deltaTime)`, before `RectHelper.Lerp`. The comment already explains that this is a sideways push that bends the path. The name `forward` contradicts it and suggests movement toward the target. I'll rename it to `sidewaysPush` so it agrees with the comment.

The rename touches only the declaration and its single use in the `origin.center` update. No math changes. The zero-displacement case still gives a zero push. Nearby files are getting similar naming cleanups, but this one stands alone. A test should pin down that, for fixed smoothing, deltaTime and displacement, the lerped rectangle is identical before and after the rename.